In the drop validator that stops accessories from landing on a stud, the local variable that holds the matched inter-girts area is named rGoodInterGirtsAreasGirt. The name suggests it holds a girt, but it holds an InterGirtsArea. Anyone reading the overlap check can be misled about what it works on. The variable should carry a name that matches its type and role, and behaviour must stay exactly the same. This is part of a wider cleanup of misleading local names across the accessory and pricing code.

Right now CantDropOnStud takes the accessory's local Y. It walks oInterGirtsAreaList and keeps the first InterGirtsArea whose Bottom and Top, widened by overlapTolerance, contain that Y. It breaks on that first match, because adjacent areas sharing a girt can both match. If an area is found, it fetches the accessory's own stud through GetAccessoryStud and reads the stud anchors from that area's Studs.Anchors. All of that goes through a variable named rGoodInterGirtsAreasGirt. The trailing "Girt" is wrong, since the object is an area, not a girt. I'll rename it to rGoodInterGirtsArea everywhere it appears: the declaration, the assignment inside the loop, the null check, the GetAccessoryStud call and the Studs.Anchors access. A broader restructuring of the method isn't worth it here. The goal is readability with zero behavioural risk, so a pure rename is the right scope.

It is a method-local name, so nothing outside this method depends on it. The tolerance comparison, the first-match break and the null handling stay as they are. The same pass fixes similar misnomers elsewhere, such as swapped listWidth and listHeight, fAccessoryBottom that is really a centre, and a half width called fWidth. Each of those needs the same care to rename consistently without touching logic. A test only needs to confirm that drop validation on and off studs, including drops near a shared girt within the tolerance, gives the same results as before.